When no saved window position or size is available, the side menu stays empty, so "Task Category" never appears and nothing is selected. Also, categories shown under a domain in the tree are not recorded in that domain's own category list. Both should work consistently.

In the load routine, the menu list lbMenu is cleared, given the single "Task Category" entry and set to index 0 only inside the block that restores Location and Size from the hkcu registry key. When that block does not run, which is probably the case on a first launch with no stored settings, the menu is never populated. I'll move those four statements just after that block, still inside the try, so they run either way. The try/catch with an empty catch stays, so an exception thrown earlier in the try would still skip the menu setup. A test should start with no stored window settings and confirm one selected menu entry.

Separately, while building the tree, each category node gets its categoryTag and is added under domainNode, but the domain's DomainTag.categories is left untouched. I'll append categoryTag there too, casting domainNode.Tag with as. That assumes the tag is always a DomainTag; if not, the null would throw, so it still needs a look. A test should check that each domain's categories count matches its child nodes.